This combined source file still carries stray separator comments such as "// === launcher/src/ui/Sprachraster.cs ===" in front of several classes. They name paths of separate files that this project no longer uses for these classes, so they mislead anyone reading or searching the code about where a class lives. Remove these leftover markers so the file reads as one coherent unit. Behaviour stays exactly the same.

The file sits in the BrataDex namespace and holds several unrelated types one after another: Sprachraster, Optionskarte, Hinweisband, Abschnitt alongside Neuigkeiten, NeuigkeitenStand and SignierteNeuigkeiten. Before most of them is a line like "// === launcher/src/newsfeed.cs ===" or "// === shopfeeds/loader.cs ===". These look like leftovers from gluing separate files together. Someone grepping for newsfeed.cs or state.cs lands here and may expect a real file by that name. The XML doc comments above most of the classes already explain what the class is for. The path markers add nothing and partly contradict the actual layout.

The simplest fix is to delete just those six marker lines and leave everything else alone. Another option is to split the file back into one file per class, as the markers hint. But that touches the build setup and the other files, and nothing here needs it. Reworking the markers into region blocks would keep the same noise. The doc comments have to stay directly above their classes so the summaries still attach correctly. Because these are plain line comments, nothing should compile differently. The check is that the project still builds and that a search for "// ===" no longer finds these markers. It is worth a quick look whether markers remain elsewhere in the file, because only part of it is in front of me.